BasePlayerLinkAccounts misbehaves after a failed save and with local times. If a save throws and the transaction is rolled back, the object can stay convinced it is already in the database or no longer modified, and it can stay stuck in its "already saving" state, so later saves do nothing. Separately, passing a local DateTime to SetCreatedAt or SetUpdatedAt stores that wall-clock time as if it were UTC, so the stored epoch is off by the machine's offset. A failed save should leave the object retryable, and local times should be stored as the correct instant.

The DateTime overloads of SetCreatedAt and SetUpdatedAt subtract a UTC 1970 epoch from the value and pass the truncated milliseconds to the long overloads. DateTime subtraction ignores Kind, so a Local value is treated as if its ticks were UTC. The doc comment even admits this. I'll convert only when Kind is Local, calling ToUniversalTime first. Utc values stay as they are. Unspecified values also stay as they are and keep being read as UTC, because converting them would guess at a zone the caller never gave. The comment changes to describe the new behaviour. Truncation of sub-millisecond fractions stays as it is.

The save path has two state problems. The inner routine sets isAlreadyInSave to true, does DoUpdate or DoInsert, marks isInDB and clears isModified, and only then resets isAlreadyInSave. If a peer call throws, the reset never runs, so every later save on that instance silently skips its body. I'll wrap that body in try/finally so the flag always resets. The other save-related catch block that rolls back also leaves isAlreadyInSave set, so I'll clear it there as well before closing the connection and rethrowing.

The second problem is in the outer Save(con) that owns the transaction. The inner call can succeed and set isInDB = true and isModified = false, and then a later step inside the same try can still fail, which is probably the commit. The rollback undoes the row but not the in-memory flags. The next save would then try an update of a row that does not exist, or skip the write because nothing looks modified. I'll capture isInDB and isModified before BeginTransaction and restore them in the catch after RollBack. Restoring from a snapshot is simpler and more correct than trying to work out which flag the inner code had reached. I'm keeping the existing catch structure, rollback, and close behaviour as they are. I should still check whether other generated entity classes share this pattern, since they probably need the same treatment.

Tests should cover these cases. A local DateTime should yield the same epoch milliseconds as its UTC equivalent, and Utc and Unspecified inputs should be unchanged. When a peer call throws during insert, a second Save on the same object should actually attempt the write. When the failure comes after the insert inside the transaction, isInDB and isModified should return to their pre-save values after rollback.